The CDA import code that builds form answers, procedures and alert answers uses opaque local names such as s1, s2 and s3, plus a parameter called list2. Readers cannot tell which holds the code, the code system, or the answer text without tracing every assignment, and comments about the D/M prefix rule refer to "s1". This slows review and invites mistakes when the import logic is touched. Please give these variables and that parameter names that say what they hold. Import results must stay exactly the same: same codes, prefixes, answer texts and dates.

In the negated-observation loop, s1 holds observation.code.code and s2 holds its codeSystem. s3 starts as s1 and is replaced by a SNOMED code (codeSystem 2.16.840.1.113883.6.96) taken from an entryRelationship when negationInd is set. These three feed Code, CodeSet and AnsText of a FormAnswer. In the intervention method, s1 is the entry code, possibly swapped for a SNOMED code from a translation. It fills both Code and AnsText and becomes the AnsText of the follow-up SNOMED answers. There s2 is the unused text value. In GetProcedureAct and the second procedure path, s1 is the code after the D/M prefix rule. GetAlertObservation takes its FormAnswer output as list2.

Nothing here is broken in behaviour. The problem is readability: "s1" means a different thing in each method, and the comments explain the prefix rule and the FindPreviousCodeSibling match in terms of "s1". I'll rename by role. The raw or adjusted code becomes code, the code system becomes codeSystem, the SNOMED-or-code answer value becomes answerText, the unused text value becomes text, and list2 becomes answers. I considered going further, for example lifting the duplicated D/M prefix logic into a helper. I'll keep this to renames so the change can be reviewed line by line with no chance of altering output.

Collisions are the main risk. A local named code sits next to member access such as e.code.code and observation.code.code. That is fine in C# because the member is always qualified, but I need to confirm that no enclosing or sibling scope in these methods already declares a local called code, text, codeSystem or answerText. C# rejects a nested local that shadows an outer one, so the compiler will catch any clash, but I'd rather check first. The GetProcedureAct variable sits deep inside a loop over nodes, so that scope needs the closest look.

Renaming list2 does not affect positional callers because they never refer to the parameter by name. Any caller that uses a named argument (list2: ...) would break, so I'll search the call sites. The comments also need their references updated: the prefix comment ("at code[0]") and the disposition comment about the preceding code sibling. Otherwise they point at names that no longer exist. I'm keeping each comment's factual content the same, including the note that text is computed but never used.

Every expression stays as it is. The prefix check still tests code[0] against 'D' and 'M'. The replacement is still built from e.code.code.ToString(), not from the variable. The SNOMED break conditions and the date handling are untouched. FindPreviousCodeSibling still gets the possibly prefixed value, so prefixed codes only match document codes with the same prefix, exactly as today.

Tests should pin the outputs, not the names. For a negated observation with a SNOMED entryRelationship, AnsText is the SNOMED code while Code and CodeSet are the original code and its system; without one, AnsText equals Code. For an intervention, Code and AnsText are the same, and a SNOMED translation replaces both. For a procedure with code "99213" in 2.16.840.1.113883.6.12 the stored Code is "M99213". A 2.16.840.1.113883.6.13 code gets a "D" prefix, and a code already starting with D or M is left alone. Alert LOINC observations still land in the answers list. If these characterization tests pass before and after the rename, it is verified.